Generating a Word document from a report template builds a timestamped copy under a Temp folder inside the report path. That path is written with a hard-coded Windows backslash. On a platform whose separator is not a backslash, the Temp folder and the copy land in the wrong place. Every document generator should build this path portably.

Right now the code takes SdlCache.GetReportPath() and appends "Temp\\". It then appends the template name without its last four characters, followed by the account or contact ID and the date and time parts, ending in ".doc". The same "Temp\\" literal is used in the Directory.Exists and CreateDirectory calls. Where '\' is not a directory separator, "Temp\\name_..." becomes a single file name inside the report folder. The directory that gets created is then named "Temp\" instead of "Temp", so the two no longer agree.

I'll swap the literal for "Temp" plus Path.DirectorySeparatorChar in all three places here. Path.Combine would be neater, but it would mean rebuilding the concatenation chain, and the string also needs a trailing separator. The same pattern shows up in the other report and form generators, including the @"Temp\" variant, so they all need the same fix. GetReportPath probably ends with a separator already, but that still needs a look. On Windows the result must stay byte-for-byte the same. A test should check that the generated path's directory is exactly GetReportPath() joined with "Temp", and that the file name keeps its _ID_timestamp.doc shape.